Saving an accounting voucher (sanad) misbehaves in several ways. A date outside the fiscal period gives no message and silently clears the description box. Credit (bestankar) amounts are stored from the grid's displayed text, while debit amounts come from the stored values. Changing a voucher's code to one that already exists is refused only after the user's removed rows have already been deleted. Balanced vouchers saved in edit mode with the first status option get status 0 instead of 1. A new voucher's body rows can attach to the wrong header when an earlier header has the same hesabdariCode. Saves should be consistent and leave no partial data.

The save method first checks the date. When calendar2's date is not in the fiscal period (IsDateInFPRange against PublicVars.fpCode), it does nothing and falls through to the reset block at the end. That block sets dontDoAnything, clears the total labels and, as the comments say, the description box. The user loses input and gets no explanation. I want a message and an early return placed before the existing in-range branch, with focus sent back to calendar2. The reset comment then only needs to name the missing-date case.

In the insert path, after SHHeader.Insert the code reads the new pk back by hesabdariCode and fpCode and takes Rows[0]. Nothing orders that result. If an older header in the period shares the hesabdariCode, the body rows can be hung on it. Adding "order by pk desc" makes Rows[0] the newest matching header. That is probably the one just inserted, assuming pk grows with each insert, which I should confirm for this table. A cleaner fix would return the identity from the insert itself. That would mean changing the DB layer, so I keep the select and only fix the ordering. Rows[0] still throws if nothing matches, as the comment says.

Across all three body-writing loops (new voucher, edit of existing rows, edit with a changed code), SHBody_bedehkar reads grid1["bedehkar", i].Tag but SHBody_bestankar reads .Value. The grid probably keeps the raw number in Tag and a formatted string in Value. Converting the formatted text with Convert.ToDouble can give a wrong number or throw. I make bestankar read Tag in all three places so credit matches debit.

The edit path with a new code is where rows get lost. The loop over deletedRows runs and the list is cleared first. Only later, in the else branch, does the codesLoader check find that the new code already exists in this fiscal period and return. I want the duplicate check to run as soon as firstSanadCode differs from nTextBox1's value, before any delete. It should show a message, focus nTextBox1 and return. I use the parameterized Public.ParamSql.Select for this query. The later check can stay, and I only correct its comment so it no longer claims the return happens after deletions.

Status mapping in edit mode also drifts from the new-voucher behaviour. statusNew starts at 0, and a balanced voucher maps indices 1 to 3 onto statuses 2 to 4. Index 0 therefore leaves the header at 0. The two body loops have the same gap: index 0 sets no SHBody_status, so whatever Reset left stays. I start statusNew at 1 and add an explicit index-0 branch that sets 1L in both body loops. An unbalanced voucher still gets 1.

Tests should cover these cases. An out-of-range date must show the message, leave the description text intact and write nothing. A credit cell whose display text differs from its Tag must save the Tag value. Editing a voucher to a code that already exists must leave the removed rows in the database and deletedRows unchanged. A balanced edit with index 0 must store status 1 on the header and on every body row. Inserting a voucher whose hesabdariCode matches an older header must attach its body rows to the new header's pk.